The active diary document exposes its account and date through several inconsistently named accessors, and some of the names are unclear, so different views reach the same data in different ways. Callers should all read the current account and current date through one consistent, clearly named pair.

In the exercise quantity routine, `ItemTreeView` calls `GetAccount()` on the active document twice. The first call scans entries from the last index down to prefill the dialog with the most recent amount for the same style id, skipping amounts equal to `ScaleFactor`. The second call hands the account, together with `GetCurrentDate()`, to `line.UpdateAmount`. Elsewhere, views reach the same data through `dzg()` and `dzh()`, whose names are unclear, and one dialog uses `GetSelectedDate()`. I want a single pair, `GetCurrentAccount()` and `GetCurrentDate()`, since the date half of that pair already exists. Keeping `GetAccount()` as the common name would still leave the account accessor without a partner that matches the date accessor.

This should be a pure rename. I still need to check that `GetAccount()` and `dzg()` return the same account, and that `GetSelectedDate()` matches `GetCurrentDate()`. If they differ, the dialog's calorie preview would change. All callers have to move together: the renderers, grids, dialogs and main views. A test should pin two things. The prefill still picks the most recent non-`ScaleFactor` amount. `UpdateAmount` still receives the active account and date, including when the dialog is cancelled.